When the armed hero dies, the gun, head and body bones stay under aiming control, so the death animation does not move them. They should be handed to the death animation so the hero falls properly. The weapon tests should also run the hero on the on-screen joystick as a real setting.

Right now the weapon test for bullets builds the scene and then sets isKeyboard to false on the hero's SingleJoyStickInput by hand. That flip comes after construction and one Take step, so the hero is briefly keyboard-driven. The builder and Armed are getting a joystick option, so the test should pass joystick: true to FightSceneBuilder.Build. This puts the hero on the joystick from the start, the same as the touch build. The movement and UI tests get the same cleanup.

The real fix is in the character's death path. It calls playerDeath.Dead(info), and that alone apparently never asks for control of the bones, so SkeletonUtilityBone modes stay whatever aiming set them to. I will call WantsControl after Dead, but only when Attacks is non-null, because it reads the gun's bones and an unarmed hero has none.

In the existing death test, after asserting PlayerDeathMovement, I will cast Attacks to GunAttacks. Then I will check that gunRootTransform1, gunRootTransform2, Head and Body each have their SkeletonUtilityBone mode set to Follow.